Database startup registers three services that nothing uses any more: QuickNotesService, GamenumbersDatabaseProvider and CheckDuplicates. They should no longer be created or registered at startup. That keeps the container honest about what is live and avoids building objects nobody asks for.

The database initialization creates the large-objects table and registers PlayerNotesProvider. It then sets up color markers and the PSD cache, which is registered both as itself and as IPlayerStatisticsDataProvider. Along the way it also news up QuickNotesService, GamenumbersDatabaseProvider and CheckDuplicates and registers them with Workflow. These three are probably dead: their consumers are going away along with other files. So the fix is to drop their registrations. Keeping them behind a flag would only leave an unused path to maintain.

The rest of the sequence keeps its order: the large-objects table first, then PlayerNotesProvider, synchronous marker loading, the PSD cache, then PlayersRepository. Before removing the registrations I still need to search for any resolve of these three types. Something in Workflow could ask for them lazily and only fail at runtime. Any tests that expect them to be present need updating too. A startup test should confirm that initialization succeeds and that the remaining registrations, especially both psdCache registrations, still resolve.